The test harness's drag helper feeds mouse input straight into whichever tool is selected. That skips the main window's own viewport mouse handlers, so tool tests never cover the path a user's clicks take. Tests also cannot choose a tool the way a user does, by its tool-strip button or by a hotkey. I want drags to go through the window's handlers, and I want tests able to pick tools by button and by key. Then tests for the pencil, fill and eyedropper check real behaviour.

Right now Drag reads the ViewportState, takes SelectedTool from the `_toolsToolStrip` field, and works through the map-pixel pairs one at a time. It converts each pair to a window point with MapMapCoordToWindowCoord. It calls tool.MouseDown on the first pair, MouseMove on every pair and MouseUp on the last. Whatever `_viewportControl_MouseDown`, `_viewportControl_MouseMove` and `_viewportControl_MouseUp` do in the form before or around the tool never runs in tests. The tool is also captured once, as a plain object, outside the form.

I'll build a MouseEventArgs for each point and invoke those three handlers on the form through the existing Call helper, in the same down/move/up order. I convert all the window points up front, from the viewport as the drag begins. If the handlers change the view partway through a drag, the later map pixels would otherwise land somewhere else. A single pair stays a click: down, move and up at one point, which is what fill and eyedropper tests need. Arguments are still expected in x,y pairs.

Next to this I want two small helpers. One chooses a tool by PerformClick on the tool-strip item named "_" + name + "ToolButton". The other sends a KeyEventArgs to MainForm_KeyDown, as a hotkey would. Driving real input may expose tool bugs, so the pencil and fill tools probably need a look at what they commit when nothing lands on the layer. Tests should pin down these things:
- a square pencil brush of size 3 paints each stroke as one undoable action, for left and right buttons;
- fill chosen with the F key floods only the connected area;
- the eyedropper, chosen by its button, picks the tile under the cursor.